The daily resets key only on day of year. If a player is away for exactly a year, or for any gap that lands on the same day number, the video chest count, share flag and daily challenge do not refresh. Any new calendar date should count as a new day. Separately, the offline and settings screens can be closed while their animation is still playing, which leaves the home screen closed as well, so a close during the animation should be ignored.

In OfflineUI the refill compares time.DayOfYear with oldTime.DayOfYear. Two different dates a year apart match, so VideoCount is not reset to Config.Instance.VideoMax. ShareManager and ChallengeManager have the same flaw, because they store an int day of year. For OfflineUI I compare time.Date to oldTime.Date. Both values are full DateTimes, so there is no reason to reduce them to a number. The stored int fields, Data.User.Day and ChallengeDate, need a value that stays unique across years, so I use Date.Ticks / TimeSpan.TicksPerDay, the count of days since 0001-01-01. Saves still hold old day-of-year values, so they will probably read as a new day once, and that seems acceptable. Test helpers such as Yesterday in RewardTests must switch to the same day count. A test should pin down a gap of exactly one year as a new day, and a same-date relaunch as no reset.

The Back handler currently returns only while Flying is set. SettingUI's close comment says ShowUI ignores a close while a clip plays, yet Main.ShowHome still runs and Home stays closed. So Back also returns early when Anim.isPlaying is true, as SettingUI's close button does.